When I open an equipped gear's details from the gear switch list, the shared craft result panel appears with a second action button still visible. That button does nothing useful when viewing worn gear and is confusing. The detail view should show only the close button.

The method in SwitchGearButton that shows gear details reuses the CraftResult panel. It fills in Price, Crafter and the Button label with string 18, and it shows SkillExp. It never touches Button1, so that button keeps whatever visibility an earlier user of the panel left it with, probably an active state from a crafting flow. The cleanest fix is to hide it explicitly when this view is built. I turn off Button1's parent object rather than Button1 itself because the parent is probably the button's frame, and hiding only the text or the child could leave an empty box behind. Any other screen that needs the button has to switch it back on itself. That still needs a look, since the panel is shared.

A test should open the detail through displayGearDetail and assert that Button1 is not active and enabled. It should also check that ButtonClicked still closes Gear_result.